Defining RVDL102 parameters is verbose and has no way to say which device a parameter is for. Each `RVDL102ArrayParameter` and `RVDL102SingleParameter` must state `clearFlash`, even though nearly all parameters leave it off. We want parameter definitions to name the device they target, starting with the small-LCD RVDL102 variant, so that more devices can be added later. We also want the common "don't clear flash" case to need no extra argument.

Right now both `RVDL102ArrayParameter` and `RVDL102SingleParameter` take a required trailing `bool clearFlash`. Each passes it to the base constructor along with a fixed `true, 0`. So every call site has to spell out `false` in the usual case. Giving `clearFlash` a default of `false` keeps every existing call compiling and behaving the same. New definitions can simply leave it out. I prefer a default value over an extra overload because an overload would duplicate the base call for no benefit, and the parameter is already last, so a default is allowed.

For device targeting I am adding a `DeviceName` enum next to the existing enum-string tables. It has a single member, `RVDL102_SmallLCD`, so code can refer to a device by a typed name rather than a string. Nothing in these constructors uses the enum yet. The parameter-set definitions elsewhere probably will, and I still need to look at where it gets consumed. A test should check two things: a parameter built without `clearFlash` behaves exactly like one built with `false`, and passing `true` still reaches the base class.